When any player character goes ragdoll, every predator nearby switches into its victory behaviour. This happens even if the ragdolled character is not the one the predator is after. For example, a wolf watching the girl in front of it starts celebrating when the fox, far behind it, falls limp, and it loses interest in the girl. A predator should only react to a ragdoll it actually caused or cares about. Otherwise it should keep observing and pursuing its current target.

In PredatorAI, the handler that reacts to a ragdoll event has a conditional block. That block stores the ragdoll object, m_ragdoll = args.m_ragdollObject, and hands it to m_quadrupedAnimCtrl.MouthRagdollObject. But the GotoState(7) call sits after that block closes, so it runs no matter what the condition decided. State 7 is probably the victory state. So a ragdoll anywhere in the scene, including a companion the predator never targeted, pushes the predator into celebrating.

The fix is to move GotoState(7) inside the same conditional. Then the state change only happens when the ragdoll is one this predator claims, and the state change and the ragdoll bookkeeping always happen together. I prefer this to a second, separate check before the transition, because the existing condition already decides whether this ragdoll belongs to this predator. Duplicating that check could let the two drift apart. I still need to confirm what the condition actually tests. If it compares against the current target, the fix covers the fox case. If it tests something looser, the wolf could still react.

The test sets up a girl at x = 3 and a fox at x = -8, both registered with GamestateManager. The wolf sits at the origin, faces +x, and has m_detectionDistance 5 and m_blindDetectionDistance 1. After half a second, the test asserts the wolf is in ALERTED_OBSERVE with the girl as its current target. Then it ragdolls the fox through FoxAnimController, which has a ragdoll prefab set, and runs a short while longer. The test should pin down two things: the wolf is not in VICTORY, and GetCurrentTarget is still the girl. That covers both the wrong state transition and any target switch that might come with it.